Several local names in the Authorize.Net API client misdescribe what they hold. The refund path keeps the new refund transaction id in `transactionIdNew`. The settled-batch lookup stores the current instant in `window`, though it is only one end of the window. The transport catch block calls any `PluginHttpException` `refused`, a word the client otherwise uses for declined answers. Readers can mistake what each value means. I want these names to say what the values are, with behaviour, log text and thrown exceptions exactly as they are now.

The refund method checks the answer. If it carries a `TransId` that passes `AuthorizeNetReferences.IsValidTransactionId`, it returns that id, and otherwise it throws `Unusable(RefundOperation)`. The value is the id of the new refund transaction, so `transactionIdNew` is awkward. I'll call it `refundTransactionId`. In the settled-batch lookup, `_time.GetUtcNow()` goes into `window`, and both bounds are built from it: one at `SettledLookbackDays` days earlier, the other unchanged. The variable holds the current time, not a range, so `now` fits. In `SendAsync`, the caught exception is named `refused`. The client uses `Refused(...)` for API-level rejections, and a `PluginHttpException` covers any transport fault that stops the exchange. `failure` matches the log message "did not complete" and keeps the two cases apart.

These are purely local renames. I'm choosing renames over extracting helpers or restructuring the lookback arithmetic because the logic is fine and only the names mislead. Each name is used only inside its own method. The structured logging template keeps its placeholder names `{Operation}` and `{Fault}`, and the logged values stay the same, so log output is unchanged. The exception still receives `KindOf(failure.Fault)` and null status fields. The date strings are still formatted with `DateFormat` and the invariant culture. Nearby code has similar naming drift: the merchant customer id in the stored-cards path, the digest-length constant in the references helper, and the payment profile object in the request builder. I'll tidy those in the same pass so the vocabulary stays consistent.

Nothing should behave differently, so the existing tests should pass unchanged. The ones worth confirming cover three things. A refund with a missing or invalid `TransId` still throws Unusable. The settled-batch request, under a fixed fake clock, still produces the same start and end strings. A transport fault still produces an `AuthorizeNetApiException` with the mapped kind and no HTTP status.